Gacha and event banner images don't load. The loader asks for a path built from the banner type and the bare id, but the banner bundles are now named with the type and a six-digit zero-padded id. Banners should load again for both gacha and event.

LoadBannerTexture builds the asset key as "Banner/" + type + "/" + id. It hands that key to AssetBundleManager.Load<Texture> and waits until the callback sets loaded. The packaged banners are now bundles named like BannerGacha000123 and BannerEvent000123, so the bare id no longer matches any asset. The callback probably never gets a usable texture. I keep the "Banner/{type}/" prefix and append "Banner" + type + id.ToString("D6"). That relies on the enum's ToString giving exactly "Gacha" and "Event", which the existing code already assumes. The doc comment is updated to describe the new naming.

One edge case: D6 pads but does not truncate, so an id above 999999 produces seven digits. Whether the bundles follow that still needs checking. A test should check that (Gacha, 42) maps to "Banner/Gacha/BannerGacha000042" and that an event id maps the same way. Other callers that build banner paths by hand probably need the same fix.